The simulated Bluetooth peer set up from the host settings can only answer an invitation from the phone. It can never invite the phone itself, so the incoming-invitation flow (decline or accept, then fight) cannot be exercised from a settings file. The peer configuration should allow it to invite.

Right now Program reads the "bluetoothPeer" object from settings and calls AddDevice(name).Play(charaId, life, rarity). That device only responds when the phone invites it. Elsewhere, Play is gaining a fourth boolean that makes the peer send the invitation once the phone searches; the new test calls Play(2, 800, 2, true). The host wiring has to pass that flag through, or a settings-driven run can never reach the "Invite to Fight from …" dialog.

I'll read an optional "invites" field as a nullable bool and default it to false. Existing settings files then keep today's behaviour. The hard (int) casts on the other fields stay as they are, because those fields are required. I'll extend the comment so the field's meaning is clear. The test pins down the flow itself: decline returns the panel to TopPage with no connection, and a second search that is accepted leads to a fight using the deck the player picked.